The variant-switching code in SwitchableObject keeps the container's leftover children in a local list named `temp`. The name hides what the list holds: direct children of the group object that are not listed variants, which get destroyed afterwards. Readers have to trace the logic to learn that. The list should have a name that says what it holds, with no change in behaviour.

When the index changes, the method collects every active Transform under groupObject. It drops the component's own transform and groupObject itself, then keeps only items whose parent is groupObject. Each non-null entry of listGraphicObjects is removed from that collection as the loop walks it, and whatever is left is destroyed in the final foreach. A comment above the collection already explains this, but the variable is just `temp`. Between where it is built and where it is used for destruction there is a long block that clones variants into the container, so at the foreach it is easy to lose track of what `temp` means.

I am renaming it to `unlistedChildren` in every place it is used: the construction, the three filtering removals, the per-variant removal, and the destroy loop. The name matches the existing comment. This is a pure rename with no change to logic, ordering or the filter conditions, so nothing else in the project needs touching. Existing behaviour tests should pass unchanged.